In the template-field helpers, GetTemplateFieldsForPopulatingClientsList and GetTemplateFieldsForPopulatingJobsList each build their list in a temporary variable named result and then return it on a separate line. This adds noise. The methods should return their lists directly, and the returned values must not change.

Right now both methods declare a local List<string> called result. They fill it with a collection initializer: client fields such as «ClientName» and «ClientFirstName», or job fields such as «JobNumber» and «JobName». After a blank line they return result. The local adds nothing, since nothing else touches the list between building it and returning it. I'll return the collection-initialized list straight from each method. I'm not changing anything else, such as turning the lists into shared static fields. Each call still gives back a fresh, changeable list, so any caller that changes the result is not affected.

This is purely a refactor. The entries, their order, the return types and the signatures all stay the same. GetTemplateFieldsForPopulatingCustomList is a different case because it takes the custom fields as input, so I'll leave it alone. If there are tests, they should check that each method still returns the same strings in the same order.